When traffic density changes and the simulator refreshes, an aircraft that is already airborne should show up at the gate of its current destination for its next leg. Today the test only checks a ground count and does not confirm which aircraft lands where or on which route.

Right now the test ticks the simulator and asserts that one entry in `ground` equals 1. After `fs_update_after_density_change` it only checks that two entries equal 1. That count passes for any aircraft on the ground at that airport, so it would miss a wrong one. It also cannot catch an airborne aircraft that keeps its old leg, or one placed at the wrong airport. The behaviour I want is this: aircraft 2 is in the air toward XAAA, and when density changes it is put at the XAAA gate and given its next leg, XAAA to XBBB. The refresh logic in the simulator probably needs adjusting so it can do that, and that code still needs a look.

The test should pin down the whole `ground` array as {1, 1, 2} instead of counting. It should also check that `SimAircraftByID(2)` has `dep.icao` XAAA and `arr.icao` XBBB, so both the parking and the next-leg assignment are covered. A short comment will explain why aircraft 2 ends up on the ground there. The later steps, removing aircraft 1 and ticking again, stay as they are.